Under Mono, the automatics dialog (stop loss, take profit, trailing stop) can act on a number other than the one on screen. Suppose the user types a value into one of its number fields and presses OK without leaving the field. The dialog may then validate and save the field's previous value. A zero take profit that the user has just corrected can still be refused. A refused dialog can also end up saving stale numbers. The dialog should always check and store exactly what each field shows, kept within that field's range, as it already does under .NET.

The dialog fills its automatics params straight from each NumericUpDown's Value. That covers the percent and price-step fields of stop loss, take profit and trailing stop, the two timeouts and the three exit indents. The check that refuses a zero setting reads Value the same way. In percent mode it rounds to two places away from zero and compares with 0. In price-step mode it casts to int and compares with 0. Under .NET, reading Value first validates the pending text, so this works. Under Mono, Value can keep its old number after a typed edit until the field is left. Pressing OK straight after typing therefore validates and saves the previous number. The user sees one value and gets another.

The order book form already met this problem. It has a private static helper there, shown. The helper parses the field's Text, clamps the result to Minimum and Maximum, writes it back into Value, and returns Value. The settings dialog has the same exposure with numOrderLifeTime, refreshPeriodBox and numVolProfileTime. So I will move that helper into Utils as a public static method with the same behaviour, with the clamping done inline. The order book form, the settings dialog and this dialog can then all share it. I am not adding a third private copy here.

I considered two other ways. One is calling NumericUpDown's non-public ValidateEditText through reflection, which the tests do to simulate leaving a field. The other is forcing focus away from the field before reading. Reflection into a non-public member is fine in a test but brittle in product code. Moving focus is a side effect on the UI, and it still relies on Mono doing the validation. Parsing Text ourselves means the result no longer depends on Mono's NumericUpDown validation.

I want every number read in this dialog to go through the helper, not only the ones the zero check looks at. Otherwise validation could pass on the typed value while the save step stores the stale one, or the reverse. Enum fields read from combo SelectedIndex and the radio-button modes are not affected.

There are some edge cases. If Text does not parse, the helper falls back to the current Value, so nothing worse happens than today. A typed number outside the range is clamped to the field's bounds; the settings test expects 5000 to become 999. Writing Value from the helper may fire ValueChanged. That is probably harmless, but any handlers on these fields still need a look. The int casts still truncate, and the percent check still rounds to two places, so 0.004 is refused and 0.005 passes, as the existing comment says. A typed "0" in take profit should now be refused even when the old Value was nonzero. A corrected nonzero value should now be accepted even while Value still holds 0.

For the test, I will open an order book on an instrument that no test holds, so a take profit places no order. In the automatics dialog I will type zero into the take-profit field and press OK. I will assert that the dialog stays open and that config.xml is unchanged. Then I will type a nonzero value without leaving the field and press OK again. The dialog should accept it, and the saved take profit should equal the typed number. The settings test should likewise type an out-of-range value and leave the field, then type 3 without leaving. It should assert that 3 is saved.